The shield effect throws errors when any entry in its list of protect shields has been destroyed or was never assigned in the inspector. Checking whether the shield animation has finished, and activating the effect, should simply skip missing shields so that the effect keeps working.

The code walks protectShield in two places. The check loop reads protectShield[i].activeSelf and, for the first active entry, returns whether its Animator's normalizedTime on layer 0 is past 2. The activation path sets fxObject active and then, for each cached entry, gets its Animator, disables it and activates the first child. Either path throws as soon as it reaches a null or destroyed entry. That probably happens because shield objects get destroyed elsewhere, or a slot in the list is left empty.

I am adding a null guard in both places rather than compacting the list or removing dead entries. That keeps the list intact for whatever else indexes into it, and Unity's overloaded null comparison also catches destroyed objects. In the check loop the guard is folded into the condition, so a null entry is treated like an inactive one. If every entry is missing, the method falls through to whatever it returns after the loop. A test should fill the list with a mix of null and valid shields and confirm that neither path throws and that valid shields are still handled.